When a feed slot is active but has an image URL that IASAdvert won't download, the banner set still loads an advert for that slot and ends up waiting on an image that never arrives. Such slots should be skipped so the main and backscreen sets load cleanly.

The loop over feed.slots currently drops a slot only when it is inactive, has an empty slotid, or belongs to the other banner group (slotid starting with "back" compared against backscreen). Every other slot gets an IASAdvert component and init(slot). If a slot's imgurl has no "http" in it, the advert probably never fetches its image. The set then appears to hang waiting on that advert. The simplest fix is to skip such slots in this same guard. I'll use imgurl.IndexOf("http") < 0 as the test, since that probably mirrors the rule IASAdvert uses. I'm not adding a separate failure path inside IASAdvert.

One edge case: a null imgurl would throw on IndexOf. Whether the parser can leave it null still needs a look. The file header comment should also mention the image requirement. A test should feed one slot with a non-http imgurl and one valid slot. It should check that only the valid one gets an advert and that the set completes.